Ad revenue records can only be filled in by subclasses, so the analytics code (the manager, Adjust and Facebook) cannot build one directly from the values the mediation SDK reports. Those consumers also need to tell which known network a record came from, regardless of letter case, and need the ad unit and format under the names they read. Without this, revenue reporting cannot be wired up.

Today AdRevenue has only protected setters, plus SetAdFormat for the format, and no constructor. Values therefore reach it only through a subclass. The analytics side now needs a plain record it can create. AdjustObject.SendAdRevenueEvent reads Revenue, CurrencyCode, AdNetwork, AdUnitId and AdPlacementId. AnalyticsManager and FacebookAdapter send revenue, currency code and the integer AdType, no longer casting the string AdFormat to int. I want a public constructor that takes all seven values and leaves AdFormat to SetAdFormat. Declaring it removes the implicit parameterless constructor, so any existing subclass now has to call this one. I still need to find and update those subclasses. The setters stay protected.

For the network, I'll add a computed NetworkId that parses AdNetwork into AdRevenueNetworkId, ignoring case, and falls back to Unknown. Parsing on each read avoids keeping a second field in step with AdNetwork. A null or unrecognized name gives Unknown. A purely numeric string, though, parses to whatever value it names, even one the enum does not define. I'll also add AdUnitIdentifier and AdFormatName as read-only aliases for the names other callers probably use.

Tests should pin down that the constructor stores every value and that AdFormat stays null until it is set. They should check that NetworkId matches names regardless of case and returns Unknown for null and unknown names. They should also check that both aliases follow their source properties.